The generated SELECT statement emits column names bare. A CSV header containing spaces, reserved words like Name, or other odd characters therefore produces SQL that breaks or is misread. Every column should be written as a properly quoted identifier so the query works whatever the header says.

Right now GenerateSql takes each entry in sourceFile.Columns and joins its Name with a comma, a newline and a tab, then appends the list to the SELECT. The names go in exactly as read from the file. A header like "First Name", "Order", or one starting with a digit gives invalid T-SQL. The FROM clause already gets similar care: single quotes in the path are doubled so the literal stays intact. The column list has nothing like that.

I'll wrap every name in square brackets, and double any closing bracket inside a name so "a]b" becomes [a]]b]. That matches how SQL Server escapes delimited identifiers, and it mirrors the quote doubling on the path. Double-quoted identifiers depend on QUOTED_IDENTIFIER, so brackets are the steadier choice. Quoting every name, not just the ones that look risky, avoids a fragile heuristic. The join format stays the same: the first name directly after "SELECT " and a newline, the rest after a tab.

The existing test expects Id, Name and Active unquoted. It has to expect [Id], [Name] and [Active] instead. Ideally a test also covers a name containing a closing bracket.